The upgrade and boost code in setSelectedCar is hard to read because its local variable names do not match what they hold. In the top-speed upgrade methods, a variable called handling actually holds C_C.topSpeed. In the three boost coroutines, originTopSpeed holds topspeedCache while originTopSpeed2 holds topSpeed, which invites mixing up the two fields when saving and restoring them. SetUpgrade also declares an index local that is never used. I want the names to describe their contents, and the unused local gone, with gameplay behaviour exactly as it is today.

Right now SetUpgrade assigns indN to indexUp and then copies it into a local int index, which nothing reads. The rest of the method works from indexUp, for example in the indexUp > 0 check. So the local is dead weight and only raises the question of whether it was meant to be used. Deleting it changes nothing, because assigning an int to a local has no side effects.

The two top-speed upgrade methods each read C_C.topspeedCache into cache and C_C.topSpeed into handling. They then scale both, one by 1.2f and the other by 1.1f. Calling the topSpeed value handling probably comes from copying a handling-upgrade method without renaming. A reader would reasonably assume steering or grip is being changed when it is not. I'll rename it topSpeed. It is a local, so there is no clash with the C_C.topSpeed member, which is always reached through C_C.

The three boost coroutines are nearly the same and wait 3f, 4f and 5f. Each one stores engineTorque, topspeedCache, topSpeed and boost, doubles the two speed fields, multiplies torque and boost by ten, and calls RecalculateGearRatio. After the wait it restores everything, calls RecalculateGearRatio again and turns off CarCam.CC.BR. The problem is the names. originTopSpeed actually holds the cache, and originTopSpeed2 holds the real topSpeed. Anyone editing the restore block could easily put the wrong value back into a field. I'll rename them originSpeedCache for the cache and originTopSpeed for topSpeed. The key point is that every read and write keeps the same field pairing. topSpeed must still be doubled from and restored to the value read from topSpeed, and topspeedCache from and to the value read from topspeedCache. Reusing the name originTopSpeed for a different field is deliberate, so I have to rename every use in each coroutine together. If I miss one, it would compile and still swap the fields without any warning.

I could instead pull the three coroutines into one helper that takes a duration, since they differ mainly in the wait time. That would be a bigger change, though, and it would also touch how callers start them, which I'd need to look over. This task is meant to make the code readable without changing structure, so I'm keeping it to renames and the dead-local removal. Merging the coroutines can be done separately.

On edge cases: if a coroutine is started while another is already running, the second one saves values that are already boosted. That is not affected by renaming and I'm not addressing it here. No other file should need changes, because all of these are method locals and no public member is renamed. Unity serialization is not involved either, since only local variables change.

For testing, the thing to lock down is that behaviour does not change. After each top-speed upgrade, topSpeed and topspeedCache should each be the factor times their previous values. During a boost, topSpeed and topspeedCache should each be double their own starting values, with torque and boost at ten times. After the wait, all four fields should be back exactly at their starting values and BR should be disabled. A check that starts with topSpeed and topspeedCache set to different values would catch any accidental swap between them.